The error logging in the plot axis code passes its log category through the member `MyGC.Cmplog.Ku.bwl`. That name says nothing about what it selects, so a reader of `SetRange`, `SetRange2` or `SetConfig` cannot tell which category these "invalid range" and "Type must be equal" messages are filed under. Other modules reach the same value through the same path. We want these call sites to name the error category in plain, readable terms. Logging behaviour must stay exactly as it is.

Today each failure branch in this file calls `MyGC.Visuelembase.WriteVarLog` with three arguments. The first is an `__IecString` holding the message and its character count (38, 39 and 44, per the comments). The second is `MyGC.Cmplog.Ku.bwl`, and the third is `GlobalContext`. The branches are the empty-range checks in `SetRange` and `SetRange2` (the latter via `IsEmptyLongRange`) and the type mismatch in `SetConfig`. The code runs correctly. The trouble is that `Ku.bwl` is an unclear name, so nobody can confirm these are error-level entries without tracing into `Cmplog`.

The members on `Cmplog` are being given readable names, and the error flag is now `LogCategories.FlagError`. I'm pointing each call here at that name and leaving everything else alone: the message text, the length argument, the `GlobalContext` parameter and the surrounding if/else. I considered a local alias or a helper that wraps `WriteVarLog` with a fixed category. I'm not doing that, because every other caller passes the category inline, and a wrapper would make this file the odd one out.

The same substitution has to happen everywhere `Ku.bwl` is referenced. That includes the draw-context polygon check, `AddPlot`, the trace and meter initialisation paths, and both the `WriteVarLog` and `WriteVarLog3` calls in the file-dialog code. Other unclear members are being renamed at the same time: `Clients.aqj.ml`, the `ElementInfo2` fields and the `sources` fields. I still need to search the project for any leftover reference so the build doesn't break. A test should trigger an inverted range on `SetRange`, an empty `LintInterval` on `SetRange2`, and a mismatched axis type on `SetConfig`. It should assert the exact message text and that the entry lands in the same error category as before.